After the user cancels the analysis wizard once, every later analysis still reports that nothing was analysed, even when it ran to the end. Callers then skip refreshing their views with the new results. Each run should report for itself whether it analysed anything: true unless the user cancelled that run's wizard. The class summary and the property's description should also state this plainly, including how the UI-thread invocation is set up.

IsRefresh is a static property on AnalyzeBackgroundWorker. Its comment says it is false when the user cancelled the wizard. Analyze resets _suspensionPending at the start of each run but never touches IsRefresh. The false is probably assigned wherever the wizard's cancel is handled. Because the property is static, that false outlives the run and every later instance. Nothing sets it back to true, so once a cancel has happened, every following run looks cancelled to callers. The simplest fix is to reset it at the top of Analyze, next to _suspensionPending, so each run starts as "will analyse" and only a cancel in that run flips it. I could instead set it to true when the worker completes. That would leave it stale while a run is in flight, and it would tie the flag to completion rather than to the wizard's choice, which is what the property describes. Resetting per run keeps the existing cancel path unchanged.

I also reword the property's summary so it says what true means, not only what false means. I reword the class summary so it says the instance makes ProjectUtils.InvokeMethod a control of the UI thread, which is why it must be created there. A test should cancel one run, then complete a second, and check that IsRefresh is true after the second.